The collection-changed handler in DurationDisplay casts NewItems, OldItems and ResetItems to IEnumerable before filtering them for IntervallineViewModel. These casts add clutter and read as if they do something. The handler should keep subscribing and unsubscribing intervals exactly as it does now, without the casts.

In the handler, each of the Add, Remove and Reset branches casts its item list to IEnumerable and then calls OfType<IntervallineViewModel>() and ForEach with SubscribeToInterval or UnsubscribeToInterval. NewItems and OldItems on the event args are IList, which already implements IEnumerable, so OfType resolves the same way without the cast. The cast on ResetItems probably made sense when its declared type was not enumerable in a form OfType accepts. The other files in this change probably touch NotifyCollectionChangedEventArgsWithReset, and its declaration needs a look to confirm ResetItems is now an IList or an IEnumerable.

I am dropping the casts rather than swapping them for Cast<T>() or an explicit loop, because OfType already skips items of other types and is the shortest form. The behaviour stays the same, and that includes the null case: OfType on a null NewItems still throws. Existing tests should still show that Add subscribes, Remove unsubscribes, and a Reset event carrying ResetItems resubscribes. If the System.Collections using is now unused, it can be removed too.